In the appointment-matching logic of the short-notice list view model, `FindMatch` holds three successive appointment queries in a one-letter variable, `f`. Because the name says nothing, each rule and its count check is harder to follow and review than it should be. In a related view, the result of removing the selected appointments sits in a variable called `tobind`, which suggests binding rather than success. Both should get names that state what they hold. Matching behaviour, logging and error dialogs must stay exactly as they are.

`FindMatch` applies three rules in order. First, it keeps the patient's appointments that fall strictly between one hour before and two hours after `DateTime.Now`, and returns one only if exactly one is found. Second, it orders all of the patient's appointments by absolute distance in ticks from now and returns the closest, if there is any. Third, among appointments with `NumeroClient <= 0` in the same window, it filters by Hamming distance against `_patient.Name` and accepts the result only if it is unique, logging a warning first. All three results go into the single variable `f`. That is the whole readability problem: the comments explain the rules, but the variable that carries each rule's result gives no hint of what it is.

I am renaming it to `candidates`, because at every step it holds the appointments still eligible under the current rule. I am keeping the single reused variable rather than introducing one per rule. Splitting would be a structural change, whereas a rename cannot alter behaviour. The reassignment still compiles, because the `OrderBy` result is an `IOrderedEnumerable<Rdv>`, which is assignable to the `IEnumerable<Rdv>` that `var` infers from the first `Where`. The queries stay deferred and are enumerated by `Count()` and `First()` exactly as they are now.

In the view, `tobind` holds the boolean returned by `RemoveAppointementsAsync`, so `removed` reads correctly in the `if (!removed)` check that shows the error dialog. Nothing else depends on either local. Existing tests of the matching rules should pass unchanged: a unique appointment in the window, the closest fallback, and a unique phonetic match with its warning.